Several handlers in the Pacs code still spell out fully qualified names such as System.Guid, System.StringComparison and FluentResults.Result, even where the short form already resolves. This is inconsistent and noisy. The names should read as plain Guid, StringComparison and Result, with behaviour unchanged.

GetAutoAssignPerformingPhysicianList types its repository field and constructor parameter as IRepository<AutoAssignPerformingPhysician, System.Guid>. ChangeBranch already takes IEntityCache<Branch, Guid> unqualified in its constructor while its fields use System.Guid, which shows the short name resolves there. The long forms add nothing and make the files read unevenly. I'll switch them to the simple names. Guid and System.Guid are the same type, so dependency injection registrations and the generic repository resolution stay identical. Adding type aliases or global usings would be more machinery than a cleanup needs.

The one edge case is a file without a using System directive, or one where another Result or Guid could make the short name ambiguous. In such a file the short form either fails to compile or binds to something else. ChangeBranch's Result<bool> has to resolve to FluentResults, so each file's usings need a check. For this handler, Guid must resolve to System.Guid. I'll confirm that with a build, because there is no runtime behaviour for a test to pin down. The existing handler tests should still pass unchanged.